The snapping code in UIScrollRectSnap is hard to read. AutoSnap and OnDrag both search for the nearest snapping point, but their locals are called num, num2, num3 and num4, and the "no limit yet" starting distance is written as the raw literal 3.40282347E+38f. Anyone tuning the spring or debugging index changes first has to work out which number is the index, which is the distance and which is the target. The goal is for both methods to read clearly while doing exactly what they do today: the same velocity, the same index, and the same OnScrollChangeIndex calls.

Both methods loop over snappingPoints and compare Mathf.Abs(x - snappingPoints[i]) against a running minimum. The minimum starts at 3.40282347E+38f. On a strict less-than, the method records the index and the distance. AutoSnap also records the point's value as the target, then sets scrollRect.velocity using a damped spring: the old x velocity plus (target - x) times springConstant, minus the old x velocity times damping, with y forced to 0. Both methods then compare the chosen index to lastIndex. If it differs, they update lastIndex and, when hasRootWindow is set, call rootWindow.OnScrollChangeIndex. Nothing is wrong with the behaviour. The generic numbered names are the problem, and the same role gets a different number in each method (the distance is num4 in one and num3 in the other).

I'm going to rename the locals by role: nearestIndex, nearestDistance, distance and target. I'll also replace the literal with float.MaxValue, which is the same value, so the first comparison still always succeeds. I considered pulling the shared nearest-point search into a helper, since both methods repeat it. I'm leaving that for now so this stays a pure rename that a reviewer can check line by line. That matches the local-variable renames being done in sibling UI scripts such as UIScrollSnapItem and UIJoinClan. The existing comments, including the spring example (x=100, target=0, k=0.1, damping=0.2, v=0 gives v=-10), stay correct because the expression itself doesn't change.

Some edge cases have to behave the same afterwards. With an empty snappingPoints, the index and target both stay 0, so AutoSnap pulls toward 0 and may still report index 0 if lastIndex differs. Because the comparison is strict, a tie keeps the earlier index. I must not turn it into less-than-or-equal while renaming. In OnDrag the call to OnScrollChangeIndex is badly indented. I'll only swap the argument and leave the indentation alone to keep the change narrow.

A test should pin the current behaviour so the rename can be checked against it. It should cover the resulting velocity for known x, target, springConstant and damping values; the y velocity always being 0; the nearest index on ties and with an empty array; and OnScrollChangeIndex firing only when the index actually changes and hasRootWindow is true.